The GUI test helper can only dismiss message boxes by clicking "OK". The flash recovery flow asks a Yes/No question ("是否加载完毕？"), so a test cannot answer it. The helper needs to click a named button, while existing callers keep clicking OK.

Right now `OK()` runs an xdotool loop through `Xdo`. It repeats up to 300 times. On each pass it searches for a visible window named exactly "OK" and clicks it at offset 5,5 after a short sleep. Once a box has been seen and the search comes back empty, it stops. The anchored name "^OK$" is hard-coded, so a dialog whose button is "Yes" is never found. The flash recovery test would then block on the question. The simplest fix is to make the button name a parameter that defaults to "OK". Every current `Gui.OK()` call keeps working unchanged, and the retry-until-gone logic is not duplicated in a second helper.

The name goes into the regex between ^ and $, so button text with regex metacharacters or double quotes would break the pattern. "Yes" and "OK" are plain, so I leave that alone for now. The new test, `FlashRecoveryWritesTheImageOnceLoaded`, should start the Yes clicker before calling `flashToolStripMenuItem_Click`. It should then assert that the clicker process has exited and that the flash contents match the written image.